The background workers that the tree view's Begin*Async handlers hand off to the UI thread are hard to follow. Every worker exposes a generic Args field and a generic Run entry point, and inside the workers the owner, sender and item fields have unreadable names. Nobody can tell from a call site what a worker will do. I want each worker's fields and entry point to say what they hold and do, with the dispatch behaviour unchanged. That makes later fixes to the tree refresh logic reviewable.

Each Begin*Async handler in this file builds a small worker object and sets its payload through Args. NodeUpdateContext and NodeRefreshContext also get Owner and Sender. The handler then passes worker.Run to RunOnUiThread as a ThreadStart. Inside a worker such as NodeUpdateContext, the body refers to its payload, owner and sender through names that are unclear. The body decides whether to add matching items and refresh node counts, always resets the tree state, and none of that shows at the call site.

I am renaming the worker members rather than adding comments or wrapper methods. The payload becomes Item, matching the ItemInfo or ItemRef it carries. Each entry point is named after what its body does: AddItems, RemoveItems, CountNodes, UpdateItems and FocusItemNode. Owner and Sender keep their names at the call sites but become readable inside the workers. ImportWorker and ExportWorker both end up on CountNodes. ExportWorker's Item is an ItemRef, not an ItemInfo, so the field type still differs per class. The handler names do not obviously line up with the worker methods: BeginSaveAsync leads to RemoveItems and BeginMoveAsync to FocusItemNode. That mismatch needs its own look and is out of scope for a rename.

Other call sites have to follow. The TextInputForm initializers move from Message, Caption, InputText, AllowEmpty and Validator to Text, TextLabel, TextValue, TextAllowEmpty and CheckTextFunc. ImportForm moves to TheDxItem and IsAddNew. The DataRow filters read DrawingKey and Key. A test should pin down that each handler still runs its worker through RunOnUiThread with the same item, owner and sender. It should also cover that AddItems still adds when either check passes, and still refreshes counts only when the grouped count is strictly above the stored threshold.